Hotel and flight searches misbehave in two ways. When sorting hotel results by price, hotels with an "Unknown" rate land in an arbitrary order instead of nearest first. Search options that contain reserved characters, such as a hotel name like "B&B", don't reach the server intact, so the wrong hotels come back. Both should just work.

The price comparer returns 1 whenever hotel1's rate is "Unknown", even when hotel2 is also "Unknown". Two unknown-rate hotels then each claim to be greater than the other, which is an inconsistent comparison, so their final order is unpredictable. I'm keeping the rule that unknown rates go after every known rate. Inside that group I'll break ties by Distance, the same tiebreak the distance sort already uses. Separately, the hotel and flight request builders drop raw field values into the query string. An '&' in "B&B" therefore splits the parameter, and the server sees a truncated name. Running each value through Utility.EncodeURL fixes this at the one place parameters are built, so I don't have to clean up the fields in the UI.

The results control also probably needs an Invalidate when its view resets, so that a re-sort actually repaints. I'll add two tests. The first checks that Boston results H501, H502, H503 keep that order after choosing "Price", which pins the nearest-first order among unknown rates. The second checks that searching San Francisco with name "B&B" returns exactly H104.